The cost aspect's check for a CostUnitEntryType attribute still calls the entity data HasAttribute lookup with a deepPathEscaped option that the reworked entity API probably no longer offers. The code must build against the current API and still detect the attribute.

Right now, in the else-if branch, when entityData is not null, the code calls HasAttribute("CostUnitEntryType", deepPathEscaped: true). If that succeeds, it resolves the value with ResolveString and handles an empty result separately. Other call sites in the same effort are dropping optional arguments from HasAttribute (includeCalculated, honorHiddenFlag), from Resolve (hideErrors) and from the AttributeFormatter constructor. So the entity API has probably slimmed these signatures, and this call no longer matches. HasAttribute probably now comes from alnevan.galnelio.hub.entity, which this file does not import yet, so I add that using.

I could add a compatibility overload that accepts and ignores deepPathEscaped. That would only hide the API cleanup, so I call the plain name instead. "CostUnitEntryType" is a single segment with no path separators, so escaping deep paths probably never changed the outcome here. I still need to confirm how the new HasAttribute treats names before relying on that. A test should pin three cases: an entity with the attribute set enters this branch and uses the resolved value, an entity with an empty value reaches the empty-value handling, and an entity without the attribute skips the branch.